Enums like CallbackResult and LogCategory have several names sharing one value. When such a value is logged as "State: …" or used as the fallback text in result files, ToString can print any of the aliases. The output should consistently show the name the value was first declared under.

Right now the logging paths build "State: " strings from result.ToString(), or through implicit string conversion in concatenation and interpolation. ConvertResultToMessage's default branch also returns result.ToString(). When several members of an enum share a numeric value, Enum.ToString does not promise which alias it returns. So the text in logs and result files can show a name other than the one people expect. I want a single extension on Enum in EnumUtil that walks the enum type's public static fields in order and returns the name of the first one whose value equals the given value. If nothing matches, for example a combined or undefined value, it falls back to ToString.

I am not changing the enum definitions themselves. Removing or reordering aliases would break callers. Every place that writes these names has to switch to the new method, including the interpolated and concatenated forms that call ToString implicitly, and each of those files needs a using for Umbrella.Common.Util. It would probably be worth checking for other call sites. I am relying on GetFields returning fields in declaration order, which is what the runtime does in practice but is not formally guaranteed. A test should take an aliased value and assert that the first declared name comes back, and it should also check that an undefined value falls back to ToString.